Clicking a guard slot in the backpack's command panel applies the guard's buffs every time, even when no guard is available and nothing gets assigned. The player's ATK and DEF can then be raised for free. Buffs should only apply when a guard is actually sent to a command slot.

In ManInfo.OnPointerClick, the character is assigned only when the index is 1 or 2 and the count is positive, and one is spent. The BuffTableGenerate lookup on itemTable.m_UseNum and the AddPerproty loop sit outside that check, so they run on every click. The doc comment even says so. The fix is to put the buff loop, and the decrement of count, under the same guard, count > 0 with index 1 or 2. I will also reword the summary to say buffs are added only when a character was assigned. That is simpler than undoing buffs afterwards or tracking a separate "assigned" flag. I still need to check that nothing else relied on the old every-click behaviour.

The existing test, TrainedGuardIsSentToACommandSlotOnce, needs to pin this down. Before any guard is trained, clicking AddPeople1 should show ManCount 0, and clicking Man1 should leave man1Key empty and ATK unchanged. Only after setting Amg103001 to 2 in ManData does the rest of the flow run as before.